The decrypt step no longer builds, because the MIP failure kinds it matches on have been renamed to say what actually went wrong: writing the decrypted staging copy, and needing the user to sign in. The step should still report each case exactly as before.

MipDecryptStep switches on MipOpenResult. It has typed cases for MipOpenResult.Failed with Kind set to WriteFailed and to AuthRequired. Those sit above the bare Failed case, since the switch takes the first pattern that matches. The write case logs a warning and returns a PreparationError that carries the cause. The auth case returns MipAuthRequiredError. Since the enum members are now Staging and SignInRequired, these patterns no longer compile. I only retarget the two Kind constants. The log text, the returned errors and the case order stay as they are. I could keep the old names as enum aliases, but then two names would share one value and callers could drift between them. Moving every caller to the new names is cleaner. MipAuthRequiredError keeps its name for now.

Other switches or checks on MipFailureKind probably exist and still need a look. A test should pin three things. A Failed result with Staging yields a PreparationError whose message starts "Could not write the decrypted copy". SignInRequired yields MipAuthRequiredError. Any other kind still falls through to the bare Failed case.